The tag view's "copy selected" command puts every row on the clipboard, whether it is checked or not. Users expect only the rows they checked to be copied. Separately, when LoadTags fails, the logged error has no message, so it gives no clue about what went wrong.

Right now the copy routine writes a header line and then walks every item in lvTags. For each column whose width is above zero it appends the cell, and nothing looks at the Checked state. The comment even says it copies every row, checked or not. That contradicts what a selective copy command should do. The simplest fix is to skip unchecked items at the top of the row loop. That leaves the column filtering and the header untouched. If nothing is checked, the clipboard then gets only the header. In LoadTags, the error path builds an empty Exception before calling Global.Common.LogError, which throws away sError. Passing sError as the message keeps the early return, so earlier rows stay shown, and makes the log useful.

The UI test checks the first item by index, which is probably fragile once ordering matters. It should check the row whose text is "bob". It should then assert that the clipboard contains "\tHR,Finance\t" and no longer contains "\tProjects\t" from the unchecked row.